When settings are saved with no excluded folder, the backup folder the user picked is thrown away and reset to the default History folder under the app's data folder. The chosen backup location should be kept, and the default should apply only when none is set.

SetDefaultPaths currently always assigns Settings.Default.BackUpPath to Path.Combine(AppFolder, "History"). It then rebuilds the excluded list from the Windows folder and AppFolder and saves. That is fine on first run. But it is probably also called on the save path when the excluded list ends up empty, and then it overwrites whatever backup folder the user chose. The fix is to set the backup path only when string.IsNullOrEmpty reports it unset, and to leave the excluded-folder defaults as they are. I prefer this to splitting the method or changing the callers: the doc comment already treats it as the single place that supplies defaults, and a guard keeps every caller correct. I also update the summary to say the backup default applies only when none is set.

Tests need to pin both cases. On first run, the test now clears BackUpPath before calling SetDefaultPaths, so the default still lands. A new test calls SetDefaultPaths and checks that Path.Combine(Root, "History") is the backup path while "Clone Files Checker" still appears among the excluded paths.